The Main form fails to build because several of its partial files each define the same private PowerShell-escaping helper. I want one consistent definition so the application compiles, the new UI tests can drive the real window, and every command escapes user input the same way.

Main is a partial class, and this file declares a private EscapePowerShellString(Object) that another partial file also declares with the same signature. That is a duplicate member, so the class does not compile. Both copies do the same work: they turn Nothing into an empty string, double backticks first so the escapes added later are not doubled again, then put a backtick before $, the straight double quote, and the typographic quotes U+201C, U+201D and U+201E. I am dropping the copy in this file rather than merging the two, since neither adds anything the other lacks.

The other file's copy is being removed too, and so is QuotePowerShell in a third file. The callers still need exactly one definition of each, probably in a shared place, and that needs a check so nothing is left unresolved. A test should pin that a$b"c becomes a`$b`"c, that a lone backtick becomes a double backtick, that the curly quotes get escaped, and that Nothing gives an empty string.